A station that is just under a whole kilometre prints wrongly in the alignment table. For example, 1999.999 shown with 2 decimals comes out as one kilometre plus a thousand metres instead of "PST=2+0.00". The metres part should never reach 1000; it should carry into the kilometre.

Right now the formatter divides the raw station by 1000, truncates that for the kilometre, and passes the leftover metres to StringUtility.FormatNumber, which rounds to NumOfDecimals. The kilometre is fixed from the unrounded value, so for 1999.999 it is 1. The metres, 999.999, then round up to 1000.00 when formatted. The rounding happens after the split, and that is the bug.

I'll round the station to NumOfDecimals with MidpointRounding.AwayFromZero before dividing. The split then works on the value that will actually be displayed. I could instead check the formatted metres for a thousand and carry by hand, but that compares text and is fragile. Rounding first keeps the existing split and its float-residue handling unchanged. The NaN early return stays as it is. The report formatter elsewhere has the same pattern and gets a similar pre-round to 3 decimals. The test should build a CC_Aligment_Row with 2 decimals at station 1999.999 and assert that Data[4] is exactly "PST=2+0.00".